The blend animation module no longer builds against the current editor layout. Its image resource reference and the ambiguous `PropertyDescriptor` name break compilation. Its input pin should also be registered the same way as the other animation, emote and output modules, so node types come out consistent.

Right now `RegisterType` registers the input pin with only a name and an `AnimationPin`, so the remaining parameters take their defaults. The image comes from `Repertoire.Resources.BlendAnimationImage`. That qualified path no longer resolves; the resources are reachable as plain `Resources`. The file also imports both `System.ComponentModel` and `Belravel.Atf.Dom`, and both probably expose a `PropertyDescriptor`, so any use of that name is ambiguous. An alias pinned to the Dom one settles it without dropping either namespace. The other modules get the same fix.

For the pin, I pass 0, false, true explicitly, matching the skeletal and emote modules. The output modules use named arguments for these same three values: updateCount, clampInputs and registerTypeClass. The true last argument probably makes the pin's type class get registered, which the two-argument call may have skipped. The pin and image still need to be registered before `base.RegisterType`, and `InternalOnly` has to be set before it too. A test should check that the blend animation type builds with its input pin and stays internal-only.